When a guest eats a curry, the game's own burger eating sound plays instead of the mod's curry eat clip. Eating a mod item should play the mod's own clip at its proper level, and eating a real jumbo burger should still play the game's normal sound.

The patch that swaps use sounds returns early unless itemType is ItemType.COFFEE. Eaten mod items are probably built on the jumbo burger as their base type, so when the curry is used the game's JumboBurger use sound goes through untouched, and Game.EatSound never runs. The fix is to key the check on (ItemType)ItemDefs.JumboBurger rather than COFFEE. I keep the existing Looks.Held lookup as the only thing that tells a mod item from a plain burger. That way a real burger, where Held returns ModItem.None, still falls through to the game sound, and I don't need a separate per-item check.

The curry test should clear PlayerAudio.Played before use. It should then assert that nothing reached the game audio and that the last FMOD play was at volume 0.158. After that, a real JumboBurger use should still log "use JumboBurger". The console harness should also print both game and FMOD sounds, using a running index for FMOD so each play is printed once.